Two console commands misbehave on bad input. When a slider is given a value that is not a number, `set` prints an empty line after the number error. `press` also accepts text that is not a single key name. For example, a comma-separated list such as "W,Space" is taken and held as one combined key. `press` should accept only exact KeyCode names, ignoring case, and `set` should print nothing extra after the number error.

In `Set`, the slider branch only runs when both a Slider is present and `Number` returns a float. If the slider's value does not parse, control falls through to the toggle test. That finds no Toggle, so it reaches the else branch. There `g.GetComponent<Slider>() == null` is false, so it writes an empty string, which is a blank line under `Number`'s own complaint. I plan to split the conditions. Once a Slider is found, that branch owns the outcome and simply returns if `Number` fails. Otherwise the value must be a bool. The earlier check already guarantees that a non-slider object here is a slider or toggle, so I can take its Toggle directly. The else message then no longer needs the ternary.

In `Press`, `Enum.TryParse` is looser than a key-name check. The `int.TryParse` guard keeps out plain numbers, but comma-separated names still parse and are OR-ed into a value that may not be a real key. Rather than stacking more guards, I will match `words[1]` case-insensitively against `Enum.GetNames<KeyCode>()`. I use `ElementAtOrDefault` so a missing argument yields null and gets the same error, then parse the matched name. I still need to confirm that the generic `GetNames` is available on this runtime. Tests should cover these cases: "space" is accepted, "W,Space" and "5" are rejected, a bare `press` prints the error, and a bad slider value prints no blank line.